The scripted player runs in the Morbots dodge tests, and in the other boss and mission tests, assume the game shows the map as soon as it opens. The game's opening has changed, so these scripts need to get past it first. Otherwise their taps and presses land on the wrong screen.

TO_DODGE starts right away with "wait 12", then taps the Morbots button at 1560 640, waits out the video, presses Hazard1 and drags the slider. It does nothing to handle the game's opening. The start now probably needs some input or time before the map takes taps. So every script built this way is out of step from its first command, and SAVE from FirstBossSave does not change that.

I don't want to patch the opening into each test's string by hand. That is the same fix in many files, so I'll use one shared prefix kept with PlayerProcess and put it in front of every route: dodge, smash, dig, spray, laser, lift, race and mission loop. Because TO_DODGE is a const, the prefix has to be a const string as well, or the concatenation won't compile. The new opening may log its own GO_TO_MAIN_MENU, so the lift test's negative check probably needs to become GO_TO_MAIN_MENU: HAZARD_MAP. The dodge tests should still reach the first shot and light LIT with their timings unchanged.